Two averaging helpers in the entities code still put an explicit nullable-decimal cast on the null branch of a conditional. Newer C# infers the target type, so the cast is just noise, and the code analysis flags it. Remove the redundancy without changing any results.

Both the private static Average over a sequence of nullable decimals and the group-average helper return a conditional. When values are present it is Math.Round of the average to 2 places, and otherwise it is null cast to decimal?. Older compilers needed that cast because the two branches have no common type. With C# 9 target-typed conditionals, the declared decimal? return type lets the compiler type the bare null, so the cast is redundant. The analyzer probably reports it as an unnecessary cast. I will simply drop the cast in both places and leave the filtering and rounding alone.

This relies on the project's language version being 9 or later. I still need to confirm that in the project settings, because otherwise the build breaks. Behaviour should be identical. A test should pin down that an empty or all-zero reading set still yields null, and that a non-empty set still yields the rounded mean. Other files are probably getting the same cleanup.